The full-screen ads popup has a test for tapping the ad image, which opens its link and closes the popup. There is no coverage for dismissing it. The exit button and the Escape key should close the popup, including its fade overlay, without opening the link. That needs to be pinned down.

Right now the client test feeds an SC_TASK frame with TYPE_FULL_ADS_POPUP and an image plus a file:///tmp/game link. It taps the image, checks the output says "opens file:///tmp/game", and checks the image is gone. The other ways to leave the popup are never exercised. A regression where the exit button also fires the link, or where Escape leaves the fade behind, would go unnoticed. I'm extending this test rather than writing a new one, because the feeding and helpers are already in place and the quit-game step comes right after.

I re-feed the same popup and wait until the image is drawn. I then tap "image RenbeDor/Sprites/Topup/button_exit" and assert the output contains no "opens" and the image is gone. I feed it once more, push KeyCode.Escape into Input.keys, wait 0.1 seconds, and assert that "image RenbeDor/Sprites/Common/fade" is no longer drawn. The fade is probably the popup's backdrop, so its absence shows the whole popup closed. The 0.1 second wait is a guess that probably needs tuning if the close is animated. If either assertion fails, the popup code needs a look, not just the test.